The settings service field shared by savable objects has the cryptic name `fq`. Derived view models read settings through it, which makes the code hard to follow. A local in the connect path is also named `ipv6Address`, although it holds a whole host entry. Both names should say what they hold, with no change in behaviour.

The base class `SavableObject` keeps the injected `ISettingsService` in a protected field named `fq`. It uses that field in its save, load and open paths. This view model also calls `this.fq.TryLoad` to restore `IPAddress` and `IsConnected`. The name gives a reader no hint that it is the settings store. I'm renaming the field to `settingsService` in the base class, which matches the constructor parameter's type. The field is protected, so every derived class that touches it has to change in the same pass. Here that means the two `TryLoad` calls. Other subclasses probably use it too and still need a look so the build stays clean.

While I'm in the connect code, I'm also renaming the local `ipv6Address`. It holds the result of `Dns.GetHostEntryAsync`, and we take `AddressList.First()` from it without checking the address family. `hostEntry` describes it accurately. None of this changes behaviour, so the main check is that the project compiles. Existing save/load tests should pass unchanged.